The evolution dungeon menus do not load from the path the rest of the UI now uses. The main, detail, recruit, try-fail and item-select menus, plus the "treasure remaining" OK dialog, still go through the separate popup path. Sibling screens such as the official PvP menu and the dungeon detail dialogs already load everything from the common UI root. The key-consumption checks also refer to a consume-type value by a name that no longer matches the enum. Please bring this screen onto the shared UI root and the current consume-type naming. The menus must open as before, and key handling must not change.

Today `CreateWindow` builds five panels with `CommonApiBase.CreateUi(GameConstants.UI_POP_PATH, ...)`: `EvolutionDungeonMainMenu`, `EvolutionDungeonDetailMenu`, `EvolutionDungeonRecruitMenu`, `EvolutionDungeonTryFailMenu` and `EvolutionDungeonItemSelectMenu`. It then calls `GetComponent` on each result and moves it to the origin. The treasure-remaining branch also loads "OKWindow" from `UI_POP_PATH` before it adds an `OKWindow` component and makes it modal. The neighbouring code now loads from `GameConstants.UI_ROOT_PATH`. `OfficialPvMenu` has moved off `ResourcePath.UiPath`, and the detail menu's dialogs have moved off the StringTable asset-name lookups. So this manager is probably the odd one out. If the prefabs are only reachable under the root path, `GetComponent` returns null and the following `.gameObject` access fails straight away.

My fix is to point every `CreateUi` call in this class at `UI_ROOT_PATH` and keep the same relative names ("EvolutionDungeon/..." and "OKWindow"). The other files keep the subfolder in the name and pass only the root constant. Following that pattern keeps loading consistent across screens. I considered remapping `UI_POP_PATH` itself to the root. That would silently change every other caller of that constant, and I would still need to check each one. Naming the root at each call site is more explicit and matches how the sibling files were handled.

The second issue is the consume type. Both key checks in the entry flow compare `dungeonInfo.consumeType` against `EvolutionDungeonElement.ConsumeType.持っていれば消費`. The enum member is probably now called `CREATOR`, so these references have to follow or the file will not compile. The name `CREATOR` is unclear next to what the comments describe, which is a key that is only used if it is held. I will leave the comments as they are because the behaviour does not change. The first check still returns `res(true)` when `key_item_no` is 0, or when the type is this value and `isRecruit` is set. The later branch still goes to `OkWindowExec.Create` for that type.

For edge cases, all five panels must come back non-null, because only the main menu is left active and the rest are hidden with `SetActive(false)`. A missing prefab in one of the hidden panels would still break `CreateWindow` at the point where it loads. The treasure dialog runs right after `CommonUtilBase.DeleteConnectDialog()`. If it fails to load, the player is left with no modal and no connect dialog, so that path matters as much as the menus.

Some things outside this class still need a look. The enum declaration in `EvolutionDungeonElement` has to be checked, along with any other code or serialized data that refers to the old member name. I also need to search for remaining uses of `UI_POP_PATH` to decide whether it can go. The detail menu already opens its dialogs from the root path, which fits what I am doing here.

A test should open the evolution dungeon screen and confirm that each of the five menu components is found. Only the main menu should start active, and the others should sit at the origin. It should also drive the treasure-remaining case and check that a modal OK window appears. For the key logic, three cases need covering: key number 0 must resolve true with no item check, the renamed type with `isRecruit` must resolve true, and the same type without recruit must still reach the confirmation window.